The generated wrapper classes (FrameTypeVector, the event proxies, the imaging property proxies and others) reach the native binding class and its pending-exception helper through a hard-coded CameraDriver namespace. Some spell it with a global:: prefix and some without. That ties every wrapper to where VisionNative lives today, so the binding class cannot be placed where the wrappers expect it without the wrappers breaking. The wrappers should find VisionNative by ordinary name lookup from their own namespace, with the same behaviour: the same native calls, the same ownership handling, and the same rethrow of pending native errors.

Right now FrameTypeVector calls global::CameraDriver.VisionNative for its constructor, its delete in Dispose, Size and getitem. After each call it checks global::CameraDriver.VisionNative.PendingExceptionHelper.HasPendingException and, if one is set, throws TakePendingException. The sibling wrappers in Brimeto.Ssi.DriverProxy.Vision.Wrapper do the same. Some use the global:: form and some use a bare CameraDriver.VisionNative. That second form already depends on lookup and would break if anything nearer were named CameraDriver. The behaviour is fine. The problem is only that the namespace of the binding class is written out in every wrapper.

I plan to write every reference as plain VisionNative, including the nested PendingExceptionHelper and the SWIGUpcast calls in the base-constructor chains. For that to compile, VisionNative has to be resolvable from the wrapper namespace. That probably means it moves into that namespace or an enclosing one, or a using directive brings it in, and I still need to check which, so that the unqualified name binds to exactly one type. An alias or a different global:: path would only swap one hard-coded location for another. Every generated wrapper has to change together, including the ones in other files, because a single leftover CameraDriver reference fails the build once the class is no longer there. The SWIG template or typemaps that emit these files probably need the same edit, or a regeneration will bring the old qualifier back.

What must not shift is ordering and semantics. getitem still does no range check of its own, and the pending-error check still runs right after each native call except the delete in Dispose and the SWIGUpcast calls. Dispose still clears swigCMemOwn before the delete and zeroes the handle. A test should build the whole wrapper set and construct a FrameTypeVector. It should call Size and getitem, check that a native error still arrives as a managed exception, and check that calling Dispose twice does no harm.